The about screen's helper method is called GetWebVersionAndEmailAddress, but it only fetches the OpenAPI version from the server for the version label. The name suggests it also loads an email address, and that misleads anyone reading or maintaining the page. The method's name should say what it actually does, with no change in behaviour.

The constructor fills the device and app labels and sets lblOpenAPIVersion to a "Loading" placeholder. It then calls GetWebVersionAndEmailAddress. That method is an async void documented as "Gets the API version from the server", and its own comment says any exception has to be caught inside it because nothing awaits it. Nothing in the name's email part matches what the method does. It is probably left over from a time when the call did more. The fix is a plain rename to GetOpenAPIVersion, which matches the label it updates and its summary comment. I'm not changing the async void shape or the error handling, because this is only about naming.

Since the method is private, the only references should be in this file. Those are the call in the constructor and the placeholder comment that names the method as the thing that replaces "Loading". Both have to be updated with the rename. It's still worth a quick search of the project for the old name in case it appears anywhere else. No test is needed beyond the build passing and the label still changing from "Loading" to the server version or "unknown".